The access control module manages areas and area employees, but has no way to register door clients, either ordinary ones or face-recognition devices. Operators need to create both kinds under the clients routes and list them by area to see which devices serve each area.

Today the access control DbContext holds only AccessControlAreas and AccessControlAreaEmployees, so there is nothing to store a client in. I plan to add two entities. AccessControlClient holds a name and an AreaId. AccessControlFaceClient adds a DeviceNo. Each gets a DbSet and a CrudAppService. I could write a custom GetList per service, but the simpler route is to override CreateFilteredQueryAsync and apply WhereIf on AreaId. That keeps paging and sorting from the base class, and one shared AccessControlClientPagedAndSortedResultRequestDto serves both services. When AreaId is absent, the filter is skipped and every client comes back. The plain client service also gets GetAllListAsync. The schema probably needs a migration, which I still have to check.

The test is a theory that runs over both clients/client and clients/face-client. It creates two clients in different areas and filters by the first area. It must find exactly one match, "Gate 1". The same payload includes deviceNo for both routes. The plain client has no such field, so the create DTO probably ignores it, and I should confirm that.